The rule for what counts as a standard user (not administrator, not elevated, no UI access, medium-range integrity) is written out separately in the portable token's check and in the autostart eligibility check. Have it defined once, so the two cannot drift apart.

PortableUserToken.DemandMedium throws UnauthorizedAccessException when Administrator, Elevated or UiAccess is set, or when Integrity is below 0x2000 or at or above 0x3000. PortableUserAutoStartEnvironment.Eligible spells out the same rule in positive form with separate comparisons, then also rejects SIDs ending in "-500". The two expressions say the same thing today. Still, anyone tightening one could easily miss the other. I'll put a StandardUser property on the token record, the positive form with Integrity in [0x2000, 0x3000). DemandMedium will throw when it is false, and Eligible becomes StandardUser plus the SID check. I'm keeping the SID check out of the property because DemandMedium has never looked at the SID.

The same kind of duplication exists for reading the current SID. Both PortableUserAutoStartEnvironment and WindowsAutoStartEnvironment have identical WindowsIdentity code that throws IOException when the user SID is missing. I'll make one internal static ReadCurrentSid that both delegate to, and drop the now-unused System.Security.Principal import. Tests should pin both integrity bounds: 0x1FFF and 0x3000 rejected, 0x2000 and 0x2FFF accepted. They should also cover each flag on its own, and confirm that Eligible still rejects a "-500" SID for an otherwise standard token.